The city list panel shows how many turns each city needs to finish its current unit or building. When a city produces nothing, the turns figure comes out as a nonsense number or the panel fails outright, because the remaining cost is divided by zero production. These cities should show a simple "-" for turns so the list stays readable and working.

For each city entry, the panel builds the turns label for both the unit case and the building case the same way. It divides `CurrentConstructionCost` by `productionFromCity`, passes the result to `Mathf.CeilToInt` and formats it through the "cl_Turns" string. The nearby comment already says that zero production gives no finite turn count, but nothing acts on it. If the two values are integers, the division throws. If they are floats, it probably yields infinity, which `CeilToInt` turns into a meaningless integer. I still need to check the field types.

I'll guard both calls with a `productionFromCity > 0` check and pass "-" into the same "cl_Turns" format when the check fails. That keeps the localized wording, so no new string key is needed. Using `> 0` rather than `!= 0` also covers negative production, which would otherwise give a negative turn count. Both branches need the same change, since they share the formula. A test should set production to zero, and to a negative value, and expect "-". It should also set a positive production and confirm that the rounded-up turn count is unchanged.